The shared event-type enumeration only knows when the player places a block on the grid. The new zone manager, the active-block queue and click handling need to announce their own happenings. Without matching event kinds they cannot notify listeners, so the game cannot react to them.

Today GameEventType holds a single member, ACTIVE_BLOCK_PLACE_ON_GRID, with no trailing comma. The new ActiveBlock raises ACTIVE_BLOCK_CHANGE_VALUE whenever its first item changes, passing a "flag" entry that says whether a repick caused it. GridZoneManager has its own EventSystem, and it probably needs to announce zone completion, terrain changes and material updates. Click handling for world blocks and encounters needs events too. I'm keeping all of these in the one shared enum rather than adding per-subsystem enums, because the existing EventSystem and IEventSystem are keyed on GameEventType.

I'll add a comma after the existing member and append the new names after it. That leaves its position and value unchanged, in case anything stores or compares the numeric value. Other listeners and raisers will need updating elsewhere. A test should pin down that ActiveBlock.Add on an empty queue raises ACTIVE_BLOCK_CHANGE_VALUE with flag false, and that Next(true) raises it with flag true while an item remains.